The journalist story's end-to-end coverage has gaps. One test starts from the debug journalist template and plays only puzzles one and two. Another reaches the final choice only by loading a profile that has already unlocked puzzle 17. Nothing plays the puzzles in between: proximity blotches, shredders, neutral blotches and the red section. Nothing carries diorama state across the whole run either, so a break mid-story would go unnoticed. I want one run that plays every puzzle in order from the debug start through the final choice. It should end with progress saved as complete and the mirror room requested.

Today the debug-template test clicks through options and the debug journalist button, then holds on puzzle 1 by screen position. It draws a single line, taps through narration with fixed waits and swipes away. It then plays puzzle 2 and asserts two Terrence sources removed, two PuzzleSolving to ReadingNarration transitions, no ERROR or EXCEPTION, and JournalistLatestUnlocked of 1. A separate test uses Profile(run, 17) and Continue to jump to the final puzzle. It draws R5 D2 L5, waits out the epilogue, and checks the explosion, the MirrorRoom load failure, the finish token and a saved 99. Everything between puzzle 2 and the last one is exercised by nothing that plays it.

Jumping to each puzzle with a prepared profile would be the obvious extension, since Profile already exists. But that skips exactly what I care about: state carried from puzzle to puzzle, each diorama key being reached, and the save counter climbing to 99 on its own. So I'll drive the whole story in one run. Each puzzle becomes a compact string entry: narration count, the world point to hold for the riddle, then each actor's start square and moves. A small builder turns entries into commands using the existing Line helper and holdw. Puzzle 1 moves to holdw 0 0 so every riddle is addressed the same way. A table keeps eighteen puzzles readable, and the notable routes carry short comments: both proximity activators, staying clear of the shredder's next square, passing through a neutral blotch, the shredder opening the level line round Jones, and the final choice.

Puzzles differ in how many narration screens follow, so a fixed "wait 7, tap, wait 3, tap" no longer fits. The entry's leading count drives a repeated wait-and-tap pair. Then comes the swipe down and a longer wait before the state dump, so the next riddle is in place. Several puzzles have two to four actors, each needing its own line with a short wait between them. Puzzle 2's route is a different stair-step path now, and each route has to be settled against its level.

The shredder puzzles need a harness change. The shredder appears to tell a terminal channel piece by its sprite's name, but the waypoint builder names every channel sprite "ChannelSprite". I'll derive that name from the waypoint's own name, replacing "ShredderWaypoint" with "Channel", so the kind is visible. Whether other code reads that child by its old name still needs a look.

The final choice loads MirrorRoom, which the host can't load, so "no ERROR at all" can't hold across a full run. Instead I'll assert that exactly one line starts with ERROR or EXCEPTION, and that the MirrorRoom message is present. Any other line starting with ERROR or EXCEPTION anywhere in the story will still trip the test. The old final-choice test becomes redundant and should go.

The test should check the 25 Sep 1955 date and exactly 18 winner lines. It should check the diorama state line for every key from 1 to 17, with the trailing newline so key 1 can't match 10 through 17. Each expected audio cue should appear as a whole line: happy track, pen scratch, footsteps, car arrival, bad track, epilogue, explosion. Finally, it should check the finish token at the origin and JournalistLatestUnlocked of 99 in the DL save.